Pulsed current output can't be set to 100 mA limited auto ranging. The pulsed range map has a 100 mA entry capped at 20 mA, but the pulsed ranging choices leave it out, so users never get that range. Make it selectable for pulsed output.

Today the list of pulsed current rangings stops at Is10mALimitedAuto. Yet pulsedIsRangeMap carries one more pair, a 100 mA entry capped at 20 mA. Its own summary comment admits the mismatch. So the map has a 100 mA translation that the offered rangings can never reach, and users can't choose it. The fix is to put Is100mALimitedAuto at the end of the pulsed rangings set. The other choice would be to drop the map entry. But the map was built to support it, and the cap already limits the current, so exposing it is the intended behaviour. I'll rewrite the map's comment so it no longer says the entry is missing.

A companion file has the same set and the same map. It needs the same entry and matching comment updates, or the two will drift apart. The DC ranging list should stay as it is. A test should check that pulsed rangings now include Is100mALimitedAuto. It should also check that the ranging resolves through GetPulsedIsRange to the 100 mA range, which keeps its 20 mA cap.